The file's using list names namespaces that its code no longer uses: IO, Geodesy, the DXF tools, the GIS, GPS and IFC namespaces, coordinates and map measuring. They should go. That keeps the file's real dependencies readable and stops them pinning modules that are being moved or restructured.

The file imports several LibGo and LibViewer namespaces, but nothing in its body seems to need them anymore: IO, Geodesy, Vector.DxfTools, Gis, Gis.Project, Gis.Layer, Gps, Ifc, Coordinates and MapMeasuring. Other files in the same effort are dropping stale imports too. Elsewhere, settings such as GpsSettings live in LibViewer.Settings, and an IMapControl alias now points at LibViewer.IMapControl. So the stale usings are probably leftovers that would break or mislead once those areas move. I am only trimming directives and keeping GraphicElements, Forms, the Drawing namespaces and the other LibGo helpers. I am not rewriting code to use fully qualified names.

The risk is a type or extension method that actually resolved through one of these namespaces. Extension methods are easy to miss, because nothing at the call site names their namespace. So the check is a clean build of this file with no new unresolved-symbol errors, and no behaviour changes. No runtime test applies.